In Calc mode, if the first shape measured is a horizontal or vertical line, it is dropped from the reported Bounds. The next shape then replaces the bounds instead of extending them. Bounds must cover every visible shape, including a zero-height or zero-width first line.

Right now the bounds accumulator decides whether a shape is the first one by checking rcBounds.IsEmpty. rcBounds starts out as all zeros, and the first visible rect replaces it instead of being unioned with it, so the origin does not leak into the result. The trouble is that IsEmpty is also true for any rect whose width or height is zero. A horizontal line from (10,20) to (50,20) ends up as a zero-height rect. After it is stored, rcBounds still reports empty, so the next shape overwrites it and the line is lost.

Comparing against the initial value would fail the same way, so I'll keep an explicit hasBounds flag instead. It gets set when the first rect is stored, and after that every rect is unioned. A test should draw the line first, then fill a rectangle at (60,30) of size 10×10, and expect exactly (10,20,60,20). Any code path that resets rcBounds probably needs to clear the flag too, so I'll check for one.